The console's plug-in panel loader looks for a panel class in its own assembly first. If that fails, it also tries to load an outside assembly of the same name. The panels are built into the console, so that second lookup is never needed. It should go, so that panels are found only among the console's own types.

FindPluginType builds the full name from _assemblyName and _typeName and asks the console's own assembly for that type. If that returns null, it falls back to Type.GetType with the assembly name as qualifier. Every panel lives inside the console under the namespace that the assembly name gives, so the fallback can only reach an external assembly that happens to carry the job type's assembly name. It also makes the class comment promise a second place to look. I'm dropping the fallback and keeping the single lookup. The existing check for null or not-a-PluginConfig still covers the failure case, and that case still ends up shown as an error.

The class summary needs rewording so it no longer says "and in an assembly of that name after." ResourceMapper is changing in the same spirit: it stops scanning every non-dynamic loaded assembly and uses LocalizedEnumLoader instead. A test should confirm that a known built-in panel such as ScanPluginConfig still resolves. It should also confirm that an unknown name, or a type that isn't a PluginConfig, still takes the error path.